The XML doc comments on IConnectStorageManager point readers to "spec 17" section numbers (§6.1, §5.4). Those references mean nothing to someone reading the code on its own. The comments should be self-contained and keep their technical meaning, without citing the spec.

The summary on IConnectStorageManager describes the staging area as Connect's temporary staging area "(spec 17 §6.1)". The comment on the hash-and-size verification method calls the sizeBytes check authoritative against manifest truncation "(spec 17 §5.4)". Both parentheticals assume the reader has that document and knows its numbering. If the document changes or isn't available, the comments point nowhere. The explanations around them already stand on their own: appending chunks to a per-file part file, cleaning up every temp file after a session stops, and why the chunk-level SHA-256 alone can't catch a coherently truncated send.

I'll remove just the citations and leave the wording and intent alone. Rewriting the prose instead would risk changing what the contract says. This is documentation only, so behaviour doesn't change and there is nothing for a test to pin down. Other files probably carry similar spec references, so I should search the project for "spec 17" and make the same cleanup there.